The COM interop declarations for IFolder and IFolderCollection wrap their TypeLibType and TypeLibFunc flag values in explicit (short) casts that add nothing. The compiler or analyzers flag them as redundant, and they make the attributes harder to read than the rest of the declarations. I want these attributes written plainly, with no change to the metadata they produce, so that COM binding for the folder types behaves exactly as it does now.

Today IFolder and IFolderCollection carry TypeLibType((short)4304), and GetEnumerator on IFolderCollection carries TypeLibFunc((short)0x41). Both attribute types have an overload taking a short and one taking a flags enum. The casts only pick the short overload, and that pick already happens without them: an integer constant that fits in the short range converts implicitly to short. It does not convert to an enum type, because only the literal 0 gets that treatment. 4304 and 0x41 are both well inside the short range, so dropping the casts leaves overload resolution, and the emitted attribute blobs, unchanged.

I could instead switch to the enum overloads with named TypeLibTypeFlags and TypeLibFuncFlags values. That would be more descriptive, but it means spelling out the bit combination for 4304 by hand. A wrong flag there would quietly change how the interface is described to COM. Removing the redundant casts is the smallest change that cleans up the warning without that risk. One edge case to keep in mind is a value of 0. A bare 0 would convert implicitly to both the short and the enum overload, so the call would be ambiguous. Neither value here is 0. The same pattern probably appears on other interfaces in this file, and those still need a look so the style stays consistent.

A test should use reflection to read TypeLibTypeAttribute.Value on both interfaces and check it equals 4304. It should also read TypeLibFuncAttribute.Value on IFolderCollection.GetEnumerator and check it equals 0x41. Finally, it should check that the DispId and custom marshaler attributes are still present, so the enumerator still marshals through EnumeratorToEnumVariantMarshaler.